Designs made earlier in the day are not being counted toward the current daily TODO tasks. The check for whether a record belongs to the current assignment uses the wrong start time. Only records created since the daily tasks began should count, and they all should.

WasCreatedThisTODOAssignment computes diff as expiresAt minus Time.realtimeSinceStartup, which is the time left before the assignment expires. It then subtracts that from DateTime.Now. That is neither the start nor the expiry, so the cutoff lands at an arbitrary point that depends on how much time is left. With five hours remaining, a design made six hours ago falls before the cutoff and is wrongly rejected. Since the assignment is daily, its start is really the expiry instant minus one day. The expiry instant is now plus the remaining seconds. I'll build the cutoff as DateTime.Now plus diff, minus one day, and fix the doc comment to match. The hasExpiry guard stays as it is.

One edge case: if the assignment has already expired, diff is negative. The cutoff then falls more than a day back, and I'll leave that alone. The test logs in online, waits for todo.tasks, then checks both sides of the boundary. With about five hours left, the assignment began about nineteen hours ago. So a record from six hours ago must count, and one from twenty hours ago must not. The test probably relies on the online tasks having roughly that much time left.